The mix-mode switch in CV_Balancing2D refers to enumViewModeMixMode members that do not match the names the rest of the code uses, VG_AVERAGE and VG_SEPERATED. Until the case labels line up with the actual enum members, the code won't build or won't choose the right sizing path.

Right now the Select Case on eViewModeALBMixmode in CV_Balancing2D has case labels VMM_DEFAULT and VMM_PRODUCTVARIANTS. Elsewhere in the code the same enum is used as enumViewModeMixMode.VG_SEPERATED, for example where workplace texts are formatted, and SetViewModeText is switching to VG_AVERAGE and VG_SEPERATED. So these two labels name members that probably don't exist, or at least don't match the ones the rest of the code relies on. The first branch sizes by eViewModeALBZeit. The second filters by oProductVariant against the active model when eViewModeMult is VMM_SHOWACTIVEMODE. That makes the first branch the averaged, "PVs together" case and the second the separated one.

The fix is to rename the labels to VG_AVERAGE and VG_SEPERATED. I'll keep the misspelling of SEPERATED, because that is how the member is spelled where it is already used. The branch bodies stay as they are. The same kind of label mismatch turns up in other files for other enums, and those need the same treatment. A test should check that each mix mode runs its intended sizing branch.